The test site helper can only change an existing appSetting. It cannot take a setting such as IncrementType out of Web.config. So no test can show what happens when that setting is missing. We need such a test: the version bump should fail, and the workflow it checked out should be checked in again, not left checked out.

Today `Restart` copies the sample data back into App_Data/Sequence.xml and loads Web.config. It then calls `Single` to find the `add` element whose key matches and overwrites its `value`. It saves the file and polls the event log for a new "runtime started" entry. This has two limits. The key must already exist, or `Single` throws. And there is no way to leave a key out, because at most its value can be set to something. The new test needs IncrementType to be absent, so that `AppSettings["IncrementType"]` returns null and `incType.ToLower()` fails inside the try block.

I'll let a null value mean "omit". First I remove any existing `add` with that key, using `SingleOrDefault` so a missing key is fine. When the value isn't null, I append a fresh `add` under the single `appSettings` element. This also lets a key be added that wasn't there before. The new test calls `Restart("IncrementType", null)` and expects a `WebException` from `Prepare`. It then checks that no `CheckOut` entry for OrderApproval is left in the sequence data.